When a battle starts, the enemy party is only built once the battle's setup routine runs. The monster display therefore waits for a later flag before it can lay out the enemies. The encountered party should exist, generated from difficulty and level, before the scene is first shown. Then enemies appear right away, and the party can be inspected as soon as the battle component exists.

Right now BattleCalc.Init does everything in one go. It pulls gameData, skillData and the player party from gameDatas.Instance.userData. It builds monsterParty from the MonsterPartyDataSet entry whose id matches battleInfo.battlePartyNo and initialises that party. Then it sets battle HP for both sides and increments the round. MobController cannot rely on monsterParty in Start, so it polls in Update until bc.cmdInputDataSetSwitch == 1. I want to split Init. Fetching the data and generating the party move into Awake, which runs before other components' Start. Init keeps the per-battle work: SetBattleHPAll on both parties and IncRound.

Moving the generation is simpler than adding more polling. I have to keep the HP setup and round increment in Init so that only the construction moves and those side effects don't fire early. With that in place, MobController.Start can read bc.monsterParty directly. A test should add BattleCalc to a GameObject after StartBattle and check monsterParty at once: member counts, level, and HP scaled by difficulty.